Each test class has its own small helper for gluing command sequences together before passing them to Session.Run. In the options tests it is a `Then` that prepends `ToOptions`. The ads tests have a `Commands` that appends "show". The round and result tests have another `Then`. The helpers differ from class to class, and building a mixed list by hand in the Game Center test takes three lines. I want Session.Run to accept loose commands and prebuilt arrays mixed in any order, so tests read as the sequence they replay and these per-class helpers go away.

Today Session.Run takes one flat string array, so every test class wraps it. In the options tests, `Then` copies `ToOptions` into a List, adds the extra commands and returns an array. That helper only works when the shared prefix comes first. The Game Center test needs socket commands before the options steps, so it builds its own List, calls AddRange with `Then(...)` and converts with ToArray. The ads tests use `Commands`, which also appends "show" quietly, so that step never appears at the call site. The round and result tests each define their own `Then(first, more)` with Concat. The problem is that Run's signature forces callers to flatten arrays themselves.

I could move one shared `Then` into a common base class. That would still tie each call to "array first, then strings", and the Game Center case would still be awkward. Instead I'll give Session.Run a params parameter of object that flattens each argument: a string becomes one command and a string array is spliced in at that point. Then `s.Run(..., ToOptions, "click GameCenterButton", ...)` puts the shared block in the middle. Call sites in the ads tests must now write "show" explicitly, which makes them clearer. I need to check how Run handles any other argument type. It should probably throw rather than silently skip the argument. I also need to confirm that existing callers passing a single string[] still go through the flattening path and do not bind the array as the params array itself. With a params object[] parameter, a string[] could bind directly as that array through array covariance, so this needs a careful look.

The tests should pin down order: an array in the middle of the arguments expands in place. The Game Center test does this, because its result depends on the socket setup running before the options steps. The other tests should keep their current assertions, since they replay the same command sequences as before.